Both branches of the step editing code in the analog step dialog end with the same call that adds the step. This repetition makes the edit and add paths harder to read and easy to let drift apart. The wanted outcome is that behavior stays the same while the shared add happens in one place.

Today, when the dialog is in edit mode, the code removes the step at selectedIndex from newAnalogStepSettings.Steps and then calls AddStep with a new AnalogStepInfo built from stepInfo.stepValue and stepInfo.stepAngle. The else branch makes the identical AddStep call with only a comment around it. Only the removal depends on the mode. The add is the same in both paths, and the existing comment already says that AddStep decides where the step goes. I can keep the conditional for the RemoveAt alone, drop the else block, and make a single AddStep call after it. Assigning newAnalogStepSettings back to analogStepProperty.AnalogStepSettings stays where it is.

Ordering matters here. The removal has to run before the add, or in edit mode the index could point to the newly added step. Putting the add after the if block keeps that order. A test should check that editing a step swaps it for the updated values without leaving a duplicate. It should also check that adding in non-edit mode adds exactly one step and leaves the others untouched.